The rule for what counts as a "desk bill" (a bill with no car-loan request) is written out twice in the loan logic: once in the bill-number search and once in the day's list of bills. The two copies can drift apart. The search condition is also hard to read: it glues " = @No" onto a fragment that already contains an OR, so the real predicate only exists after concatenation. I want one shared definition of a desk bill and a bill search whose condition reads as written. Search results and the day's list must not change.

The bill search builds a `column` string and then wraps it as "(" + column + " = @No)". For a register search or a search within a loan type, that is a plain column compared to @No. With no loan type, though, `column` is "h.BillNo = @No OR h.BillHdrID NOT IN (SELECT BillHdrID FROM BillHdrRequest) AND CAST(h.BillNo AS INTEGER)". The trailing " = @No" completes the cast comparison. It works only because of how the pieces happen to line up, and the outer parentheses are what keep the OR from escaping the status filter appended after it. Meanwhile the default case of the day's list repeats the same NOT IN subquery, with its own comment explaining that car loans are the bills with a request.

I'll give the desk-bill condition a single private constant on the class, documented once, and use it in both places. In the search, I'll have each branch produce a complete predicate instead of a column to be finished later. Register search becomes "h.RegisterNo = @No". A loan-type search becomes the cast comparison. The no-loan-type case becomes the text match OR the desk filter AND the cast match. I could keep the column-plus-suffix shape and only swap in the constant, but that would still bury the comparison in a fragment, which is what makes it fragile.

The risk is precedence. Once the outer wrapping parentheses are gone, the no-loan-type branch has to carry its own parentheses, or " AND h.Status = 'A'" would bind only to the desk half of the OR. Then a closed bill matched by its text would leak into results when closed bills are excluded. Inside the parentheses, AND binds tighter than OR, so the meaning is still: text match, or a desk bill matched by value. The other two branches have no OR, so dropping their parentheses changes nothing. The day-list condition is the same text after substitution.

A test should pin down the following. With no loan type and closed bills excluded, a closed bill whose number matches as text is not returned. A desk bill is found when its number is searched by value. A bill with a car-loan request is not found by value alone. The day's list still leaves out bills that have a request.